The level-loading helpers in the test base class don't accept the calls the test suites make. Tests ask for a level by index alone, or use the argument names `usePreview` and `demoTips`, and these don't compile today. The helpers should accept those calls so the tests build and run.

Right now `LoadFor` requires a level index and a `demo` flag. When its save text is null it falls back to the stored save from `TestsSaves.SAVES_BY_INDEX`, and then it forwards to `DemoOrFullLevel`, which picks "ProgressionDemo" or "ProgressionFull" and passes a trailing `skipMessage` flag to `Level`. The test suites call these with named arguments `usePreview` and `demoTips`, and some call `LoadFor` with only an index. None of those calls match today's signatures. Renaming the parameters changes no behaviour, because `Level` still receives the same values by position.

For the one-argument form I am adding an overload instead of giving `demo` a default. It means the full game with an empty save, so it passes "" and not null, and by the documented rule that skips the stored save. Whatever `Level` does with an empty string still needs a look. A test should load a level by index alone and confirm it starts in the full progression from a fresh state.